Two parts of the client do not react to what the server tells them. When a player buys a gift to send to a friend, the reply carries the new number of gifts they hold, but the local count stays unchanged. The shop therefore cannot count gifts down as they are sent or free the product after the last one. Separately, the Vault's free-gems button does nothing when tapped. Both should work: bought gifts should be counted and then used up, and the button should open the free-gems popup. Tests should check this by driving the real screens rather than sending raw requests.

At the moment, the purchase-gift response's Execute sets the player's currency and releases the buy button's wait, and does nothing else. It ignores the GiftsToGive count in the reply. So after buying an accessory or avatar gift, Storage.Instance.PlayerAccount's AccessoryGifts or AvatarGifts still show the old number. The shop's SuccessCallback for SendGiftResponse probably relies on that count when it decides whether the product stays OWNED or goes back to AVAILABLE, so a stale count gives the wrong product state. The fix belongs in Execute. Using StoreConfig.IsAvatarGift and IsAccessoryGift, it should pick the right container and copy GiftsToGive from the reply. I prefer taking the server's number over adding one locally in the shop. The server owns the count, and copying it cannot drift if a reply is lost or a purchase is retried.

Vault.OnClickFreeGems has an empty body. It should call ChangeScene.LoadScene with LoadableScene.freegems. I pass the same two true flags that other popups probably use, but I still need to check what those flags mean before I rely on them.

On the test side, the existing tests check the server but skip the client code that is meant to send these requests. The crate test sends GetCrateStatusRequest directly. I want it to go through the real path: set Shop.Products and Shop.Instance, give the shop a GiftFriendOverlay, fill an InfoButton, apply the crate's id, and click it. Then I build an inactive GameObject, add ShopCrateInfo to it, fill it, and activate it so that its enable hook sends the request. The test then waits until CrateItemsOwned arrives. It checks that the Info text is the crate's text in upper case and that the player owns exactly 1 item. Afterwards it destroys the object and resets Shop.Instance to null so later tests do not see a stale singleton. Adding Object = UnityEngine.Object avoids ambiguity with System.Object when calling Destroy.

For the free-gems test, I click the real Vault button first and wait until SceneManager reports the freegems scene as loaded. Only then does the test send the status request. That ties the popup's request to an actual click.

The new gift test needs some setup. It signs in a giver, adds a friend account to the store with the friendship recorded on both sides, and gives the giver gems equal to twice the price of an accessory gift. It then buys two gifts the way Shop.PurchaseRequest does: queue PurchaseGiftRequest, take the reply, and call gift.Purchase. After each purchase, GiftsToGive should equal the number bought so far. Next it sends SendGiftRequest twice and passes each reply to shop.SuccessCallback. The count should fall to 1 and then 0. The product should stay OWNED while gifts remain and become AVAILABLE after the last one is sent. At the end, the server side should show zero AccessoryGiftsToSend for the giver and two received gifts for the friend.

There is one edge case. If a gift id is neither an avatar gift nor an accessory gift, Execute should leave both containers alone, and the if/else-if structure does that. The test covers only the accessory branch. The avatar branch mirrors it and probably deserves the same check later.